When a player exits to the main menu during a research and then loads their save in the same session, the resumed research seems to advance too fast and may complete more than once. It should continue at the normal rate and finish exactly once.

The research manager subscribes its UpdateSecond handler to the game time loop's onSecondUpdate event. Nothing ever removes that subscription. When the player leaves to the menu and reloads without restarting the process, the old manager is probably destroyed but its handler stays registered, and the new manager registers its own. The research then probably ticks twice per second and runs its completion logic twice. The existing test hides this because it restarts the whole session, which clears the time loop.

The fix is to remove the UpdateSecond listener in OnDestroy. That ties cleanup to the object's lifetime. I could instead unsubscribe only when a research finishes, but that would not cover a manager torn down mid-research, which is exactly this case.

The test should follow the real path: open the settings dialog, click btnExit, then read the latest player file. After resuming, it should still see progress at 3. One second later it should check that the current research info contains a research time of 6, which catches double ticking. Finally, the unlocked genres should be exactly 1 and 3.